The generated Razor view classes, starting with the administration users-dialogs view, import many namespaces they never use. The same holds across the dashboard views. This clutters the using blocks and ties the views to assemblies they have no real need for. Only the imports each view actually uses should remain. Static helper classes should be imported as static so that their members resolve directly.

The view class for the administration users dialogs pulls in a long run of namespaces it doesn't touch. These include the Dorlavex.Components.Web family (authorisation, localization, navigation, plugins and the rest), Dorlavex.Exceptions, the Integration and Reporting namespaces, Dorlavex.Models.Dorlavex and Shared.Mapping. It also treats Shared.Extensions.DateExtensions, EnumExtensions and StringExtensions as namespaces, although they are probably static classes. What the view needs is to call their members unqualified. That means `using static`, which also matches how OptionalExtensions is handled in the dashboard dialogs view. I'm keeping the administration controllers and view models, Dorlavex.Controllers, Dorlavex.Models.Master, Dorlavex.Extensions, and the Shared, Shared.Extensions, Shared.Models and Shared.Web imports.

The same cleanup has to happen in the other dashboard views. There I'm removing imports such as ServiceStack.Text.Pools, Polly, Thinktecture.IdentityModel.Client, Shared.Web.HandleError and Dorlavex.Links. In _Dashboard and the other views whose imports carry #line directives, I'll leave the directives alone so source mapping stays put. The real check is compilation. Each view should build and render unchanged, with no extension method or type going unresolved after its import is dropped. Anything that loses resolution needs its import restored.